Text that a Cynap device sends as UTF-8 comes out wrong in the one-byte-per-character conversion for code points 128 to 191. For example, 194,169 (©) turns into 105, the letter "i". These characters should come through as their own values. Otherwise labels and names with symbols like ©, ° or £ show the wrong letters on the panel.

The conversion looks at the lead byte of each pair. For 195 it adds 64 to the continuation byte, which is right: 169 becomes 233. For 194 it subtracts 64, so continuation bytes 128 to 191 end up as 64 to 127. That is plain ASCII, not the intended character. In UTF-8, lead byte 194 carries no extra high bits, so the code point simply equals the continuation byte. The fix for that branch is to emit the continuation byte unchanged. I also need to correct the summary comment and the inline comment, which both state the wrong arithmetic. I could replace the per-lead-byte switch with the general two-byte formula. But the switch only covers these two lead bytes, and the output is one byte anyway, so I keep the branch structure and touch only the wrong arithmetic.

The range 128 to 159 also passes through unchanged now. Those are control positions in Latin-1, which is what the code point mapping gives, so that is correct. A test should pin down three things. First, 194,169 gives 169 and 195,169 still gives 233. Second, ASCII input is unchanged. Third, output still stops at the 255-character SUNICODE capacity.